There is no test that checks what happens when a hand-drawn map is finalized for the editor. A user can draw two territories that share a border line, assign each closed curve to a territory, and finalize. Afterwards each territory should have a real, distinct center, they should be recorded as neighbors of each other, a road should join them, and the map should report that all territories are connected. This behaviour needs to be pinned down so editor-built maps don't regress into isolated territories.

The editor path builds a map from line segments rather than through the generator. It creates a continent and territories, draws segments with CreateLijnstuk_Move, and the line-segment machinery forms ClosedCurve objects out of them. Each curve is then bound to a territory with SetClosedCurveTerritory_Move, and the map is finalized with FinalizeMap(true). The existing tests in this class cover generated maps, such as the fog-of-war test that follows, but nothing covers this manual flow end to end. Finalization probably computes territory centers, neighbor lists and roads, and that is where a regression would leave two adjacent territories unconnected.

I want the smallest map that exercises all of this: a rectangle split in two by a vertical middle line. That gives exactly two closed curves sharing one edge. I draw the six outer edges in a loop with wrap-around indexing, then the middle line from corners[1] to corners[4]. I first assert that exactly two ClosedCurves exist, so a failure in curve detection shows up at its real cause and not later as a confusing neighbor failure. The order that GetAllMapObjects returns isn't important, since both halves border each other either way.

After finalizing, the test pins down several things. The first territory's GECenter must not equal UtilConstants.EmptyPoint, and the two centers must differ. The first territory's Neighbors_CCS must be exactly the second territory. NeighborsContains must hold in both directions. map.Roads must be non-empty, and AreAllTerritoriesConnected must be true. The test needs no production change. If it fails, the fault is in the finalization code, and that needs a look.